The two MsiGetPatchInfoEx P/Invoke declarations still take the old install-context enum as their dwContext argument. The project now uses a different context enum type, so callers cannot pass the value they already hold. Both declarations should accept that type and marshal the same way.

MsiGetPatchInfoEx is declared twice, in this file and in another interop file. Both declarations type dwContext as InstallContext, and the rest of the setup code is moving to InstallContexts. The plural name probably marks a flags-style enum, since other MSI enumeration calls accept combined contexts. While the signatures keep the old type, callers holding an InstallContexts value would need a cast. Worse, one of the two types may stop existing and the build would fail. I am changing only the parameter type in both declarations. The other parameters, CharSet settings and return type stay the same. I am not adding an overload, because that keeps two parallel enums alive.

The runtime passes the enum by its underlying integer. I still need to check that InstallContexts has an int underlying type and the same numeric values as the native MSIINSTALLCONTEXT constants; otherwise the call changes silently. MsiGetPatchInfoEx probably expects a single context rather than a combination, so callers should not OR flags together here. I still need to search the other callers of both declarations to update their arguments. A test should call MsiGetPatchInfoEx with the machine context for an installed patch and confirm it returns success and the expected property value.